The report-definition loading in frmUserDefineReport still builds its data adapters on DatabaseModule.GetConnection(). The rest of the project is moving database access to a single shared connection accessor. These two queries should use that same accessor, so all forms reach the database the same way.

Right now the form builds two OleDbDataAdapter instances, mdaAES and mdaSEC. Each one gets its SQL from StringTable entries joined with mintReportID, and each gets its connection from DatabaseModule.GetConnection(). Other forms are being changed at the same time to take their adapter connections from DatabaseModule.OpenUseConn(). Those include the report-saving code in this class, frmGLInitialData, frmAuditItem_userDefine2_edit, and the subsidiary ledger, which also replaces GetAccountBookConnection. If this file kept the old accessor, it would be the one place still using a different path to the database.

The fix is to swap the connection argument in both adapter constructors and nothing else. The SQL and the DataTable filling stay the same. I'm not rewriting this around commands or a using-block. That would differ from the pattern the other files are adopting.

I should check whether GetConnection has other callers before anyone removes it. A test should load a saved report and confirm that both the column table and _formulaTable fill as they did before.